When the mouse moves over the pizza lid, the cursor switches to the interactive cursor. It never switches back after the mouse leaves the lid. The hand cursor then sticks around over everything else in the scene, which is confusing. The default cursor should come back once the pointer is off the lid and no drag is happening.

In HandleInteraction, each frame casts a ray from the mouse. If it hits lidCollider and no drag is in progress, it calls Cursor.SetCursor with interactiveCursor. No path ever calls SetCursor again when the ray misses or hits some other collider, so the interactive cursor stays in place. Restoring the cursor every frame whenever the lid isn't hit is the simplest idea. But other objects may set their own cursors, and blindly resetting to null each frame would override them. So I'll track whether this lid set the cursor, with a wasHovering field. I'll compute a per-frame isHovering, and only reset to null once, on the transition out.

The reset also waits while isDragging is true. Dragging the lid pulls the pointer off its collider, and the cursor shouldn't flicker mid-drag. When the drag ends away from the lid, the next frame restores it. A test should cover entering and leaving the lid, leaving it mid-drag, and releasing off the lid. Whether other scripts rely on the sticky cursor probably needs a look.